The place filter's "-Select One-" placeholder is added and selected in two separate spots, once inside the loading code and again as a fallback that checks whether it is missing. This is hard to follow. It should be handled once, so it always ends up last and selected, including when loading places fails.

Right now the form reads places into cmbPlace inside a try block. On success it appends "-Select One-" and sets Text to it. The catch swallows any exception. The finally closes dr and then, if the list does not contain the placeholder, adds and selects it. So the placeholder logic lives in two places, and the fallback depends on a Contains check to avoid doubling it. The comment explaining why it sits last only covers the success path, and the recovery in finally is easy to overlook.

The exception is swallowed and the finally only closes dr, so control always reaches the code after the block, unless dr.Close itself throws. That case skipped the fallback before too. I can add and select the placeholder once, unconditionally, after the try/finally, and drop the Contains check. I'll expand the comment to say it also covers a failed read. Behaviour should stay the same. A test should check that, both when places load and when reading them throws, the placeholder appears exactly once, is the last item, and is the selected text that btnSearch treats as "no place filter".